Sprites that come from an Aseprite file through the atlas importer always have an empty border. A border set in the importer only reaches slice sprites. The atlas sprites need the same nine-slice border, so UI Images can draw them sliced.

Today GenerateAtlas packs each frame or layer into one texture and calls Sprite.Create with only the rect, pivot and pixelsPerUnit. Every atlas sprite therefore gets a zero border. The importer already has a border value, and it probably comes from the asset settings. It applies it only on the slice path, which passes sliceBorder to Sprite.Create. I will add a Vector4 border parameter with a default value, so existing callers keep compiling and still get a zero border. I will pass it through the long Sprite.Create overload with extrude 0 and SpriteMeshType.Tight. I am choosing Tight rather than the FullRect that the slice path uses, and it needs a look whether sliced drawing accepts that mesh type.

The importer call has to pass border. A test should build an atlas with a nonzero border and check that every sprite reports that border. It should also check that leaving the border out still gives zero.